Several service and DTO files in the Soldevel back end carry using directives that nothing in the file references. This clutters the headers, produces IDE and analyzer warnings, and hides which namespaces a file really depends on. Those unused imports should be cleaned out, with no change in behaviour.

The categories service in Soldevel.BackEnd.Infrastructures.Services.Categories imports a long list of namespaces. These include the category service interfaces, both TranslateData namespaces, the category search constants, Lada.Framework.Data.EF, the type extensions, Utilities, OperationResultType and the category views DTOs. As far as I can tell the body only needs EF Core, the category domain, repositories, SmartTable, Helpers, the framework Services namespace, the System namespaces and the two Soldevel DTO namespaces. The others look like leftovers from earlier code. The same pattern shows up across the business, orders, premises, monitor, deploy and order-business model files, so I'm doing this as one sweep rather than file by file.

The risk is a directive that supplies an extension method or an implicitly used type, because removing it breaks the build or quietly changes which overload gets picked. I'll rely on the compiler's unused-using diagnostics for each removal rather than guess. No test can observe this change. The check is that the solution builds cleanly with no new errors or warnings and that the existing tests still pass unchanged.